Tests that start from `Play.AtHome()` currently get a brand-new role: level 1, no experience. That is exactly the player the new-player guide targets. So any test that goes on to a battle from home runs into the first battle's drag guide (`card_civil_war`), which it never asked for.

`AtHome` should instead give a player who has already been through the guide: a role made in an earlier session that gained some experience in its guided first battle, and who now simply logs in and reaches the home screen. Tests that really want a fresh role should still be able to create one through the role-creation screen.

Today `AtHome` registers a random account and calls `LogInAndCreateRole`. That method drives the account log-in, checks the server label reads "1:Local", clicks quick log-in, waits for the log-in screens to close, fills in the nickname, confirms role creation and waits for `HomeScene` under "Panel". The role this produces is fresh: level 1 with no experience. The guide notes say `card_civil_war` shows only on such an account, while the battle's button guides always show. So every home-based test inherits the first-battle drag guide. That is the cause.

I want `AtHome` to describe a returning player. The test's own setup should store the player record before the client ever logs in, so the server already has a role for the account. The client then goes straight from quick log-in to home instead of to role creation. To do that I split the log-in part out of `LogInAndCreateRole` into its own `LogIn(account, password)` method. `LogInAndCreateRole` keeps working by calling `LogIn` and then doing the role-creation steps, so tests that need a new role still have that path.

For the record I read the server's `player_new.json` template from `data/server` under the base directory. I parse it with `GameServer.JsonText.Read` and set three fields: `player_id` to the uid, `nick_name` to the same "Hero…" name as before, and `exp` to 10. Then I save it through `server.Store.SavePlayer`. The uid comes from `RoleData.Own().UserID` right after `Register`, so registration probably already sets the user id. I should confirm that before relying on it.

I use a long for `exp`, since the JSON reader probably yields integers as longs and the server would read it that way. Starting from the template rather than a hand-built dictionary keeps every other field the server expects, though I should check that the template's fields suit a level-1 player with some experience.

Another alternative would be `ChangePlayer`, which edits the record after log-in. It is too late for this: the role-creation screen and the guide decision have already happened by then. While I'm here, `System.Collections.Generic` gets a using, and `ChangePlayer`'s fully qualified `Dictionary` names become short ones.

A test should pin down three things:
- `AtHome` reaches `HomeScene` without passing through role creation.
- A battle entered from there does not show the `card_civil_war` guide but still shows the button guides.
- `LogInAndCreateRole` still ends on home for a fresh account.